The hero-selection panel for multi-team PvP does not build, and the same kind of break appears across many other panels. Calls that send requests to the server, such as changing the group-battle defence team or starting a union PvP final, pass their message ID in a form the server-call helper does not take. In the same panel, two local variables share one name in scopes the compiler treats as clashing. The wanted outcome is a clean build with the same runtime behaviour: the same message IDs sent, the same team-size limit, and the same hero sound played.

In this panel, the group-battle defence change and the final-start request both call AppInvoker.CallServer with the MessageKind value cast to ushort. CallServer probably takes a short for the message kind, and C# has no implicit conversion from ushort to short, so these calls fail to compile. The fix that matches the rest of the codebase is to cast straight to short at each call site. Changing CallServer to take ushort would be the other option, but that touches a shared signature every caller depends on. Many other panels are moving to (short) in the same way, so I will follow that. The cast only changes how the enum value is read. It alters nothing for IDs that fit in a short, and message IDs probably do, but that is worth confirming in the MessageKind enum.

The second problem is a name clash. In the else branch that sets tempSelNum from the main-level table, a local xEle of type CData_PVPMoreHeroMain_Element is declared. Further down in the method, a CData_Hero_Element is also named xEle, inside the block that picks the hero's UI sound. C# rejects a local that reuses a name from an enclosing or overlapping scope, which probably triggers CS0136 here. I will rename them to mainEle and heroEle after what they hold. Wrapping the blocks in extra braces would also work, but it is harder to read. The logic stays the same: tempSelNum is still m_BattleHeroNum minus 4 when the lookup has no error, and the sound still comes from m_HeroUISound.

Other files need the same kind of fix. Their CallServer casts become short, a redundant UInt32 cast on a gold reward goes away, and achieveAward receives a byte. The only real test is that the project compiles. On top of that, a quick check should confirm that the defence-change and final-start requests still reach the server with the right IDs, and that the second-team pick count is unchanged.